When the setup program runs as a 32-bit process on 64-bit Windows, it decides that the machine is 32-bit. The update and remove flows and the 32-bit ODBC check then act on the wrong assumption. The check should reflect the operating system, not the bitness of the installer process, and it should give the same answer in every flow. The update routine also uses misleading local names. The folder of per-instance installer scripts is called a "backup location", and the batch files found in it are called "backup files". These names should say what the values really are.

Right now `RunUpdateProcess` sets `is64bit` from `IntPtr.Size == 8`. `RunRemoveProcess` does the same for `is64bits`, and the summary code sets `is32BitOdbc` to `odbc.Is32Bit && IntPtr.Size == 8`. Pointer size tells me the bitness of the current process, not of Windows. The installer can be built as, or forced into, a 32-bit process, and under WOW64 on a 64-bit OS that expression returns false. So the update and remove flows, and the decision about whether an ODBC source needs the 32-bit treatment, all treat a 64-bit machine as 32-bit.

I don't want to patch each call site with its own OS query. I'll point all three at one shared `SysIs64Bit` member that the setup form classes can all reach, and have it answer the OS question, probably through the framework's operating-system bitness check. With a single definition, the three flows cannot disagree, and a later fix lands in one place. Leaving `IntPtr.Size` in even one place would quietly bring the bug back for that flow, so I'll search the rest of the project for other uses.

On the edge cases: on a 32-bit OS both expressions give false, and a 64-bit process on a 64-bit OS gives true either way, so those paths don't change. Only the 32-bit-process-on-64-bit-OS case flips to true. That affects whatever `is64bit` drives later in the update, and the ODBC path, where `is32BitOdbc` can now become true for a 32-bit data source. I still need to check that the code consuming these flags handles registry views and paths correctly once they are true in that case. Before, that branch was never reached from a 32-bit installer.

The rest is naming. In the update loop, `backupLocation` is built from `updateInfo.InstallPath` plus the processed `Sites\$instance$\$InstallerActions$\` path. It is passed to `UpdateDatabase`, whose parameter is already documented as `scriptPath`, "Source path of instance scripts". Later it is scanned for `*.bat` files, which are run as "additional processes". Nothing about it is a backup, so I'll rename it `scriptPath` to match the callee, and rename `backupFiles` to `batchFiles`. The local `service` holds the path of the service executable that is started with `/install`, so `serviceExe` says that better. None of these renames changes behavior. The `Directory.Exists` guard, the `TopDirectoryOnly` search and the `Process.Start` calls stay as they are.

Alongside this, I'll finish the parameter cleanup in the helpers. `UpdateDatabase` and `UpdateWebApplication` take a `RegistryKey` named `group` that is really the part's registry key. The update loop already calls it `regPart`, so I'll rename the parameter and its uses, including the `@group` escapes, and fix the matching doc comment. Elsewhere I'll fix the misspelled `BindManifset`, `CheckPreRequierments`, `GetPreRequiermentStatus` and `registyKeyPath`, updating every caller. In the remove flow I'll rename `site1` to `iisSite`.

For tests, the part worth pinning down is the bitness check. Running the setup as a 32-bit process on 64-bit Windows, the update, remove and ODBC-summary paths should all see a 64-bit system. On a 32-bit OS they should all see 32-bit. For the renames, a build plus a normal update run is enough: the instance's `InstallerActions` batch files should still be found and run, and the service executable should still be located, either in `wwwPath` or falling back to the install path.